When no export location is configured, the Boltwood file is written straight into the user's Personal/Documents folder. The TPHH auto-export log also falls back to a folder under Documents. Both defaults should use the program's own folders instead, so output stays together under the application's location rather than in the user's Documents.

Right now GetExportPath combines boltwoodFileName with exportLocation. When exportLocation is null or empty, it uses Environment.SpecialFolder.Personal instead, so the Boltwood file lands in the root of the user's Documents. The point writer's GetFileFullName has the same kind of fallback: it builds Documents\Vendor\<application name>\Log by hand. I'd rather not keep repeating special-folder paths in each writer. FolderInformation should be the one place that decides where program folders live. So the Boltwood fallback becomes FolderInformation.GetBoltwoodFolderPath(), and the TPHH fallback becomes GetExportFolderPath(). I also update the comment in each writer so it no longer points at Documents.

An explicitly set location must still win. Only an empty or null one falls back. Whether these folder helpers create the directory before the file is written still needs a look.

Tests should check that an empty export location writes the dated CSV into the Export folder. They should also restore the writers' settings afterwards, so the shared MainForm state doesn't leak into other tests.